Azure Blob Storage listing commands (listing files and listing folders) return the driver's field schema unchanged, so the columns those listings are meant to add never show up in results. Listing commands should expose their new columns. Container creation should no longer get special schema handling.

Today ResolveCommandFields switches on action.CommandType. Only commandType_createBlobContainer goes through action.NewFields(fields). Every other command, including the file and folder listings, falls to the default branch and gets the driver's fields back as they are. The listings are the commands that actually produce new columns, so they lose them. Meanwhile container creation is passed through NewFields, probably for no reason. The fix is to route ListFiles and ListFolders through NewFields and drop the special case for container creation, so it takes the default path. I also need to reword the comment to say that only the listings pass fields through NewFields.

I keep the switch as it is, because the rule is tied to specific command types. Other command types still need checking so that none of them also adds columns and ends up missing from the case list. The related files probably need matching updates: the ListFiles and ListFolders enum members, and the NewFields implementation. Tests should check three things. Both listing commands return the extra columns. Container creation returns the driver's fields unchanged. Some other command still passes its fields through untouched.